On the test-drive booking screen, picking a different model, state or city rebuilds the dependent dropdowns but keeps the earlier state, city, outlet and outlet code. A booking can then go out with an outlet that no longer matches what is on screen. Each change higher in the cascade should clear the choices below it. Separately, moving from this screen to the next step should load into the frame layout container that the other screens now use.

Right now the model ItemSelected handler sets model and then rebuilds stateTD from outletList filtered by model. It never touches state, city, outlet or outletCode, so those keep whatever was picked before. The state handler has the same gap for city, outlet and outletCode, and the city handler for outlet and outletCode. The comment on the state handler even says that leftover picks are not cleared. Replacing an adapter puts the spinner back on its prompt row, and choosing the prompt never overwrites the field. So the stale value stays until the user picks something new, and the submit path can read an outlet code from a model or state the user has since moved away from.

The fix is to reset each downstream field to string.Empty in its handler, right after the position check and before the list is rebuilt. I don't want to depend on the child spinner's prompt selection to do the clearing, because choosing the prompt deliberately keeps the old value. One edge case is choosing the prompt on the parent spinner itself. The parent keeps its own value, but everything below it is cleared and rebuilt, and that matches the intent. The existing checks that a value is empty should probably then catch an incomplete form, but that still needs a look.

The navigation line replaces nav_host_fragment. It should target frame_layout, in line with the sibling fragments that are switching to that container. A test should change the model after picking a full chain and assert that state, city, outlet and outletCode are empty. It should also check that a state change clears only city and below, and that a city change clears only outlet and outletCode.